The caret helper methods in LocalJsInterop wrap a plain JS call in noisy code: null-forgiving operators on an awaited lazy task, explicit types and a throwaway local before returning. I want both methods to read cleanly with no change to what they call or return.

GetCarretPosition and SetCarretPosition each await moduleTask!.Value! into an IJSObjectReference. They invoke "DFRL_helpers.getCarretPosition" or "DFRL_helpers.setCarretPosition", store the result in a local (an int in one, an object? in the other) and then return it. The `!` on moduleTask and on Value is probably there only to quiet nullability warnings. Whether the field's declaration is non-nullable, and whatever it is initialised to, still needs a look. If those warnings come back once the operators go, I should fix the declaration rather than keep sprinkling `!`.

My plan is to use `var module = await moduleTask.Value` and return the InvokeAsync result directly. The identifiers, arguments and return types stay the same, so callers are unaffected. In SetCarretPosition, the object? local fed a non-nullable return type. Returning the call directly keeps the same runtime value, null included.

Since nothing observable changes, any existing tests should keep passing as they are. If I add a test, it should pin that both methods pass the id and value through unchanged and return exactly what the JS call gives back.